On the profile page, resetting the avatar always switches the displayed image URL back to the default identifier-based one, even when the server refuses or fails the delete. The user then sees a reset that never happened and gets no error. A failed reset should leave the current avatar in place and show the same error a failed upload shows. Separately, the stream opened on the chosen picture file should be released once it has been read.

In the avatar handler on MonProfil, a null avatarStream means the reset came from ReinitialiserAvatar. Right now I call HttpClient.DeleteAsync("Avatar/Supprimer"), ignore its response, and set Utilisateur.ImageUrl to Avatar.ObtenirUrl(Identifiant, true) unconditionally. So a 4xx or 5xx still makes the page look reset. I'll check IsSuccessStatusCode and only swap the URL on success. Otherwise I'll leave ImageUrl alone and show an error through Snackbar.Add with CoreUiBlazor.Shared.Resources.ErreurModificationAvatar at Severity.Error. I'll reuse it rather than add a new resource string, which keeps both failure paths consistent. Exceptions from the request itself (network faults) are a separate concern that I'm not changing here. I'll extend the comment to state the rule.

While I'm here, the file-picking path calls this.file.OpenReadStream(int.MaxValue) inline, so that stream is never disposed. I'll bind it with await using before CopyToAsync so it is released after the copy.

A test should mock the delete to fail and assert two things: ImageUrl is unchanged and the error snackbar is shown. A second test with a successful delete should assert the URL falls back to ObtenirUrl(Identifiant, true).